The controller code is hard to read. The Facebook like-reward check compares the status against the bare numbers 2 and 3, so a reader cannot tell which states skip the local-save handling. The IP-info callback also uses a vague local name. Part of a wider readability pass: same behaviour, clearer intent.

Today, after `ReloadGame`, the controller reads `GetFacebookLikeRewardStatus()`. If the value is neither 2 nor 3, it checks the "LocalSaveFacebookLikeStatus" user default and, if that is set, calls `WebChangeFacebookLikeRewardStatus(true)`. The 2 and 3 mean nothing on their own. I want the comparison written against the named reward states, "got reward" and "finished". I'm keeping the int returned by the data handler and casting the enum members at the comparison. Changing the handler's return type would spread into other callers, and this pass is about readability, not API churn. In `GetIpInfo`, the lambda's `result` variable becomes `jsonString`, to match the parameter of `GetIpInfoHandler`.

The main risk is a silent behaviour change. I must confirm that `FacebookLikeRewardStatus.GetReward` and `Finish` really have the values 2 and 3, and are not just the third and fourth members by declaration order. A test should pin that statuses 2 and 3 skip the local-save branch, and that other values still trigger `WebChangeFacebookLikeRewardStatus(true)` when the local flag is set.